Several replay and recording problems show up while a session is still being written, and none of them has a test. A frame shown while the recorder was still partway through writing it should display correctly once the rest is on disk. Today it can stay wrong. The live timeline should follow a camera that keeps recording after another one stops. Starting a second session in the same second must not wipe out the first. The index reader must read a file the recorder has written anew. Without this, replay during recording is unreliable and a recording can be lost.

I want the replay tests to cover these four cases. Two of them map directly onto code I can reason about. In RecordingIndex.Refresh, when the file is shorter than _readPosition, the reader calls Reset(fs.Length) and returns _entries.Count. Its comment says reading resumes at the new length, rounded down to a whole record. A recreated index therefore loses every record up to that length. Copy a 5-frame index over the path, then a 3-frame one, and the second Refresh reports nothing from the new file. The correct recovery is to drop the entries and read from offset zero. So the shrink check calls Reset(0) and then falls through to the normal read, instead of returning early. The test writes both indexes to one path and expects 5 and then 3 from a single RecordingIndex instance.

RecordingSession names its directory from the local start time to the second. The comment already admits that two sessions in the same second share a directory and that Create truncates the earlier files. That loses a recording, not just a display detail. I don't want a suffix or a random part in the name, because the name has to keep the shape RetentionSweeper.SessionName accepts. So while the stamp's directory exists, I move on to the next second. The loop keeps going if that second is also taken. The test records one unit and disposes. It then opens a second session with the same start and checks three things: the directory differs, its name still matches the eight-digits-dash-six-digits form, and the earlier index still refreshes to one entry.

The render case truncates cam1.h264 by 10 bytes, so the last of 41 frames is incomplete. It renders frame 31, then expects a null for camera 0 at frame 40. It then appends the missing bytes and renders 40 again without calling Refresh, and compares the pixels with a fresh controller's output. I suspect the controller or its decoder keeps something from the short read, such as a cached result or a position past the partial frame, so the retry does not decode cleanly. I still need to look at where that state lives before changing it. The rendering of frame 31 first matters: it puts the decoder mid-stream, as happens during real playback.

The timeline case drives a live RecordingSession directly. Camera 0 gets 30 units and Refresh returns 30. Camera 1 then gets 90. After another Refresh, the last tick should map to index 29 on camera 0 and 89 on camera 1, and EndTimeMs should be camera 1's last time. My guess is that the timeline's end stays tied to the first camera's extent as it grows. I need to check how Refresh extends it.

A few neighbouring fixes belong to the same pass. CameraSink.Dispose should keep closing the index even when the data stream's final flush throws an IOException. AppSettings.Load should not overwrite a settings file that fails to parse. The RTSP client should cut sprop-parameter-sets at the next ';', reset session state on retry, and drain message bodies. The updater should clean up the staging folder.

The tests need TestMedia.Unit, TestMedia.TimeOf and RecordingSession.Append, so the test file needs the Recording namespace imported. Each test uses its own TempFolder so the directory-name collision logic never interferes with the others.